TriggerActions carries a pile of using directives for namespaces it no longer touches: UnityEngine.Events, save/load, NPC AI states, fire tutorial, neighbours, room fire, TriggerEvent and core utils. The file should import only what it actually uses, so its real dependencies are clear.

The TriggerActions MonoBehaviour starts with a long run of imports. Several of them probably serve nothing left in the class: UnityEngine.Events, Controllers.SaveLoad, Controllers.Npc.NpcAiStates, Objects.FireTutorial, Controllers.Neighbours, Objects.RoomFire, TriggerEvent and Core.Utils. I'm deleting those directives and nothing else. The ones still in use stay, such as YachtSinking, Audio, Game, FrameManager, GameObjectManager and SceneObjects. These cover things like SinkingController, PlayerPoints, FrameCreator and GOManager that now live in those namespaces. I'm not wrapping anything in #if or aliasing it. A dead import only misleads readers and ties this file to modules it doesn't need.

The risk is that some type in the class body quietly resolves through one of the removed namespaces, for example an extension method from Core.Utils or an event type from UnityEngine.Events. A removed extension-method namespace gives a compile error, unless another imported namespace has a matching extension method, which then binds silently. So the check is a clean Unity compile plus a look at the extension-method calls in the body. I also need to look over serialized UnityEvent fields in the body before deleting UnityEngine.Events. No behavior test applies, because the change is compile-time only.